Some helpers in the task classes are visible across the whole assembly even though only their own class uses them. The GUID-change task also uses a hard-to-read one-line `Call New` form. The assembly's internal surface should shrink and the code read plainly, with no change in behaviour.

In `NET4Task`, the installer file name constant `Instalador` and the registry check `Net4Instalado` are declared `Friend`. That makes them reachable from anywhere in the assembly, and probably from test code through friend access. As far as the class goes, they are its own detail. I plan to make both `Private` and not keep them `Friend` "just in case", because a wider scope invites callers to depend on them. Before narrowing, I still need to search the project and any test assembly for other uses, since those would stop compiling. The same narrowing is probably worth doing for similar helpers elsewhere.

In `ChangeInstallationGuidTask.DoRealWork`, `Call New ClsConfigUtl().EstablecerInstallationGUID(nuevo)` is legal but unusual VB. I'll bind the `ClsConfigUtl` instance to a local variable and call the method on it. The behaviour stays the same: an uppercase braced GUID is stored, the message is raised, and the next run is scheduled `IntervalInMinutes` ahead. A clean build is the main check. A test could confirm that the task still raises the "Nuevo GUID de instalación" message with a "B"-format GUID.